The tree-editing screen exposes AddNode, RenameNode and DeleteNode as public methods. They are meant to run only from the screen's own commands, so nothing outside the form should be able to call them. The tests still need a way to drive these actions.

On this type-tree screen, AddNode, RenameNode and DeleteNode all act on treeView1.SelectedNode. AddNode finds the Selection from the node's Tag, and RenameNode and DeleteNode go through FindRow. Being public, they form part of the form's surface even though they only make sense when driven by the screen's own UI. I am making them private. The reason callers might want them public is tests, and the tests can reach private members through reflection. The copies of Sql, Field and Call in R1Tests and R5Tests are moving into the shared test helper as internal methods. Call walks up base types with NonPublic and DeclaredOnly, so a private method on the concrete screen is still found.

Before narrowing them I still need to check that no other production code or designer wiring calls these methods directly. Menu or toolbar handlers inside the class are unaffected. Any test that called them directly needs to switch to Call(screen, "AddNode") and the like. Those tests should confirm the three actions still work when invoked by name.